The YesNo enum is meant to be a single shared type, but this production-design calculation still refers to it through a namespace-relative `Enums.` qualifier. That reference breaks, or binds to a stale copy, once the enum is consolidated. The code should use the shared YesNo so the project builds and the tufting and super-roll decisions keep working as before.

Right now this method writes `Enums.YesNo` in seven places. It uses it to pick the 5/2 mm standard from the gauge (exactly "3/16" gives Is, anything else, null included, gives No), to set isPara for a "CYP" lawn model or one containing "Greenland", and to test `obj.SuperToBig`. The `Enums.` prefix resolves against a nested Enums namespace reachable from `CYVIVO.MES`. The production-notes code is dropping the same qualifier and losing several of its `...Enums` usings. So I am moving to one shared YesNo, and the old qualified path is probably no longer the right target.

I am dropping the qualifier and relying on a using directive rather than adding an alias or a fully qualified name, to match how the other callers now read. I still need to check that this file's usings bring the shared namespace into scope, and that no other YesNo is also visible, which would make the name ambiguous. The member names Is and No stay exactly as they are. The logic does not change. A test should confirm that "3/16", other gauges and null map as before, that both lawn-model cases set isPara, and that the SuperToBig branch still triggers.